Cards draw only their preset picture, so a basic card and a transmutation card don't differ in look beyond that sprite. Each card should also show a background that matches its kind. The background has to fade and animate along with the rest of the card.

Right now the card prefab puts its Image straight on the root and serializes it as cardImage. UpdateCardImage sets that Image to card.GetPresetSprite(), and only the value text depends on its CardType. Basic cards show the value text and transmutation cards show nothing else. I'll use the root Image as a backgroundImage and fill it from PlayerManager.instance.GetBackgroundFromCardType. The preset sprite moves to a child "Picture" image. Stacking two images keeps the picture art separate from the frame, which is simpler than compositing the two sprites. Fade and DestroyCardAnimation have to include the background, or it would stay opaque while the picture fades out.

Because the picture now lives on the child, the DeckCards helper must read the element from "/Picture:" and not from the root. In the result test, the reward line should end with "/Picture: image" plus the offer name. The test should also pin the backgrounds in order: 36 "BasicCard" then "TransmutationCard", since the newly added card is the deck's last.